When Page Setup is opened for a layout from the page setup manager, the plot dialog does not start on that layout's current paper. It shows whatever paper the dialog happens to have selected. Pressing OK without touching anything can then silently change the layout's paper size and orientation. The dialog should open on the layout's own paper and orientation, so that accepting it unchanged keeps the layout exactly as it was.

In MainWindow, the page setup path builds a PlotDialog with a sheet of 0, 0, PaperWidth, PaperHeight, and on OK it reads PickPaper back into LayoutOps.PageSetup. The sheet array seems to fix only the frame, not which entry the paper combo box starts on. So PickPaper reflects the dialog's default selection, not the layout's paper, and a plain OK overwrites the layout with that default.

The fix is for PlotDialog to preselect the paper before the dialog is shown. It should search Plot.Papers for an entry within 1 mm of w × h. If none matches, it should try the swapped size. On a hit it sets paperBox.SelectedIndex and sets portrait when h > w, so a landscape A4 layout comes back as landscape. Doing this in the dialog keeps the paper list and the orientation logic in one place, rather than having MainWindow reach into the combo box. If no entry matches in either orientation, the current selection stays as it is. That is a known gap for custom sizes, but it is no worse than today.

The test needs a second layout. I add L2 next to L1 and drive two PAGESETUP runs through the DialogShown hook. The manager should pick by name by looping TestSelect until TestSelected matches, because fixed indices break once there are two layouts. The first run picks A4 for L1 and asserts 297 × 210. The second run only presses OK on L2, and the test asserts that L2's width and height match what they were before.